The method that writes a new country's history file and appends its colour, tag and localisation entries is named `dothatthang`. That name says nothing about what the method does, which makes the code harder to read and maintain. It should carry a descriptive name, and the call sites and comments that refer to it should match.

The method `dothatthang` carries a summary comment: it writes the history file, then appends colour, tag and localisation entries to shared mod files. It holds nested helpers such as `ColourEvent`. It is reached from the save path. If a file named after the tag and country name already exists under history\countries, the user is asked whether to overwrite it. A Yes calls the method and a No re-enables `tabControl`. If no file exists, it is called directly. A comment in the colour validation block also names it as the place where the colour values get written. The name is just opaque, so I'll rename it to `writeCountryFiles`, which matches what the summary already says.

This is a pure rename. Both call sites and the colour comment must be updated so nothing points to the old name. The method is a private `void` with no parameters, so reflection or designer wiring is unlikely. Still, I should check the rest of the project for any other reference to `dothatthang` before building. Behaviour doesn't change: the overwrite prompt and the append-without-rollback semantics stay as they are. A quick check that both the overwrite and fresh-write paths still produce the files is enough.